Many source files carry `using` directives that nothing uses, including stale references to the DbLinq SQL client, the LinqToSQL layer and the old `Model` namespace. They add clutter and warnings and hide which namespaces each file really depends on. The imports should be trimmed while everything still builds and behaves the same.

In this storage class, `GetDroppableFields` and its `SqlResultHandling` lambda refer to `Model.DroppableField`, and the file imports `DbLinq.Data.Linq.Sqlite`, `AlvaFen.Database.LinqToSQL` and `AlvaFen.Database.Model`. I believe none of those three imports is used here. The only reason the `Model.` prefix is needed is that the type is reached through that namespace. If I drop the `Model` import, I also want the bare `DroppableField` name, which should probably resolve through `AlvaFen.Database.EntityModel` or the enclosing namespace. I still need to check that exactly one `DroppableField` is visible. Otherwise the name becomes ambiguous or quietly binds to a different type. Callers of `GetDroppableFields` also need a look if they name the old qualified type.

I am doing the same sweep across the project rather than only in this file. The risk with removing imports is that one of them quietly supplies extension methods, such as DbLinq or LINQ helpers, so every file has to compile afterwards. I also have to make sure overload resolution does not change. `VirtualEntities` is imported as a type, so that import becomes `using static`. The real check is a clean build with no new errors, plus `GetDroppableFields` still returning the same grouped FIELD rows.